The ANT device extensions file does not compile. The manufacturer model-number and page types it depends on are missing. The logging namespace import does not resolve where it is written. Callers also expect to log unknown device identifications as a method call on the identification itself. The file needs to build so that manufacturer naming and once-only warnings about unknown devices work again.

Inside the Sydenor.Backend.Device.Ant.Extensions namespace, the bare `using Logging;` is resolved relative to that namespace. It probably does not reach Sydenor.Backend.Logging, so I will spell that namespace out in full. The Zycle check passes `value.RawModelNumber` straight to `EnumUtils<ModelNumber>.IsDefined`. That raw value is probably a plain ushort. With the per-manufacturer model enums now declared as `ushort`, an explicit cast to `ModelNumber` matches the generic argument, and the Zycle one comes in through `using Zycle`. I prefer the cast to adding a numeric overload to EnumUtils. Those enums keep their declared order rather than the numbers devices actually send. The check therefore accepts whatever range the ordinals cover, and I need to keep that in mind when reading results.

`LogOnceUnknown` is currently a plain static method. Callers probably invoke it as `identification.LogOnceUnknown(...)`, so I will add `this` to the parameter. Other call sites still need a look. A test should check that a raw model number inside the Zycle enum yields the versa_design name and one outside it does not. It should also check that the extension call warns only once per label and identification.